Several reflection helpers quietly lose data. Setting a value by path through a struct, such as "position.x" or an element of a Vector3 array or list, reports success but leaves the object unchanged. Clone drops private fields declared in base classes. Filling an object from a map breaks on read-only properties and on enum members. Lists and dictionaries of primitives or strings come out with default values. Serialized-property edits, cloning and config loading all depend on these helpers, so each of these cases should either write the real value or skip the member cleanly.

SetValueByPath walks the path by reading each intermediate value with GetValue, a list indexer or Array.GetValue. When that value is a struct, what comes back is a boxed copy. The final SetValue lands on the box, and nothing copies the box back into its owner. The doc comment already admits this, and it is why "position.x" on a Vector3 field does nothing to the object. The fix I want is local: when an intermediate read gives a ValueType, recurse into SetValueByPath on that box with the remaining path, then store the box back where it came from. That means curFieldInfo.SetValue for fields, curList[index] for lists and curArray.SetValue for arrays. Because FieldInfo.SetValue on a boxed struct mutates the box, the recursion edits the same object I then write back. Structs nested in structs are handled too, since each level writes its own copy back. I return the recursive result unchanged. Writing the box back when nothing was set costs little, because the box still holds the value that was read.

Clone calls GetFields with Public, NonPublic and Instance. That returns inherited public and protected fields but never private ones from base types, and its own comment says those stay at constructor values. I'll walk the type and each BaseType and call GetFields with DeclaredOnly at every level, gathering the results into a list. DeclaredOnly also keeps a field from showing up twice. The NonSerialized skip stays as it is.

In CreateByMapImpl, a map key that matches a property calls SetValue even on a getter-only property like a computed Total, which probably throws and stops the fill. A CanWrite check lets it fall through and skip that key instead.

GetMemberValue has three gaps. Enums fall into the general IsValueType branch and reach Convert.ChangeType, which probably cannot produce an enum from either a name or a number. I'll add an enum branch ahead of it: Enum.Parse for strings, and Enum.ToObject on data first converted to the underlying type for anything else, so both "Heart" and 1 work. The list branch creates each element with Create and fills it with CreateByMapImpl as if it were a nested map. Its own comment notes that this gives primitives and strings no values, and the dictionary branch does the same for its values. Rather than add special cases, both should call GetMemberValue recursively on the element or value type. Then ints, strings, enums, structs and nested collections all go through one conversion path. Dictionary keys still go through Convert.ChangeType. The doc comments on SetValueByPath, Clone and GetMemberValue need rewriting to match the new behaviour.

One edge case worries me. A list element that is a reference type holding a struct field still works, because the recursion only starts when the value just read is itself a ValueType. Also, the index has to still be valid when I write back, and it is, since the read just succeeded at that index.

Tests should pin each case down. SetValueByPath should set "position.x", an element of a Vector3 array and an element of a List<Vector3>, and both the return value and the stored values should be checked. Clone should keep a private field from a base class while still skipping NonSerialized. CreateByMap should leave a read-only property alone, fill List<int>, List<string>, Dictionary<string,int> and Dictionary<string,string>, and set an enum from both a number and a name.